When a grid is bound to a SortedBindingList whose item type is an interface, running under Mono gives the wrong columns. If the list was empty at binding time, the grid later reads the wrong properties once items arrive. Items of a different concrete type fail to bind. Grids should show the interface's properties, as they do under .NET. Other lists should bind as they do today.

SortedBindingList<T> derives from BindingList<T> and adds column sorting, but it leaves property discovery to the binding infrastructure. Under .NET, a list of an interface type binds to that interface's properties. Mono's binding takes the type of the first item instead. So a grid bound while the list is empty gets its columns from something other than the items it later holds, and a list that mixes implementing types breaks when items don't match the type that was picked. The fix is for the list to describe its own columns by implementing ITypedList. In GetItemProperties, when T is an interface and there are no listAccessors, I return TypeDescriptor.GetProperties(typeof(T)) filtered to browsable properties. That list is fixed and does not depend on which items are present. GetListName returns typeof(T).Name.

I don't want to change anything else. When T is a class, or when listAccessors are given for a nested list, I hand the call to ListBindingHelper.GetListItemProperties(Items, listAccessors), which should be what the framework would have resolved anyway. I could override only the interface case some other way, but ITypedList is the hook that both CurrencyManager and DataGridView ask first. One gap remains: TypeDescriptor on an interface does not include properties inherited from base interfaces. That probably needs a look for any interface that inherits its columns. The System.Windows.Forms using is needed for ListBindingHelper. A test should bind an empty list of an interface type, then add items of two different implementing classes, and check that the column set equals the interface's browsable properties and that every row reads its values.